In LoadAssetBundle, the manifest resource name lives in a variable called `text`, and the lambda passed to Single carries a redundant `(string s)` type annotation. Both make the helper harder to read. Clean these up so the code says what it means, with no change in behaviour.

LoadAssetBundle takes the assembly's manifest resource names and calls Single to pick the one ending with bundleName. As the comment notes, Single throws if there are zero matches or more than one. It then opens that resource as a stream and passes it to AssetBundle.LoadFromStream. The logic is sound, but the variable holding the result is named `text`, which tells a reader nothing. The lambda also spells out `(string s)` when the compiler already infers the type from the string array.

I'll rename the variable to `resourceName`, update its one use in GetManifestResourceStream, and drop the explicit parameter type. I'm keeping the lookup itself as it is, including Single and the EndsWith match. The Single behaviour is deliberate, as the comment says, so I won't switch to FirstOrDefault, and the comment stays. Nothing else refers to this local, so nothing else needs to change. A test, if any, only needs to confirm that loading a known embedded bundle still works and that a missing name still throws.